In the "Benutzermodul" navigation step, the module-field dialog opens, but its OK button and its "Ränder übernehmen" button do nothing. Confirming the dialog should place the module field the mask describes, and the button should apply the margins. Without this, users cannot place modules from the dialog.

HandlerToFrmModulfeld is the hook that wires or unwires a dialog's handlers when the dialog opens and closes. Right now its body is empty. That didn't matter while the navigation item for AddModul pointed straight at UserModulfeld. Now the step opens FrmModulfeld, which hosts the UserModulfeld mask and shows the dialog's own OK. Nothing connects that OK, or btnRandUebernehmen, to the mask's logic, so clicking either does nothing.

My fix is to cast p_frm to FrmModulfeld. On p_add I attach frm.Ok to UserModulfeld.buOK_Click and btnRandUebernehmen.Click to UserModulfeld.btnRandUebernehmen_Click, and on remove I detach the same delegates. Reusing the mask's existing handlers is better than copying the placement logic into the form. AddressOf over the same instance method gives an equal delegate, so RemoveHandler really detaches it, and reopening the dialog doesn't stack duplicate handlers. Those handler methods and the btnRandUebernehmen control must be reachable from this module, which probably needs a check. A test should confirm that OK places the field exactly once, even after the dialog has been opened and closed several times.